Across the MM business code, branches that build SQL for SQL Server or Oracle test `LoginDTO.DatabaseType` against the bare numbers 0 and 1. Readers have to remember that 0 means SQL Server and 1 means Oracle. Nothing ties those numbers to the framework's own definition of database types, so a misremembered value would silently pick the wrong dialect. I want every such check in this file, and in the related MM files, to name the database it targets. The queries produced for SQL Server, Oracle and any other type must stay exactly as they are today.

This file assembles a large amount of dialect-specific SQL. SQL Server gets `top(1)` and Oracle gets `rownum = 1`. Oracle gets a cast to `Nvarchar2(100)` for the dummy party reference. The OUTER APPLY lookups, including last-purchase and `FNPACKDETAILREMARKS`, apply only when the type is not Oracle. Consumption uses different date fragments per dialect, and the temp-table session path runs only on SQL Server. Every one of these decisions compares `LoginDTO.DatabaseType` to a literal 0 or 1, either with `==` or with `!=`. The comments around them already talk in terms of SQL Server and Oracle, so the intent is clear to a reader but the code does not say it.

The risk is in the literals. Someone adding a new branch could write 1 where they meant SQL Server, and the compiler would accept it. Nothing would fail until a customer on the other database ran the report. The framework DAL namespace has `DataBaseType`, with `MSSQL` and `ORACLE` members. If each comparison goes through `(int)Evrenia.FrameworkDAL.DataBaseType.MSSQL` or `(int)Evrenia.FrameworkDAL.DataBaseType.ORACLE`, the dialect is stated at every site. Before relying on that, I need to confirm the enum's backing values are exactly 0 for MSSQL and 1 for ORACLE. If they are not, this change would flip every branch.

I considered changing `LoginDTO.DatabaseType` itself to the enum type. That would remove the casts, but `LoginDTO` is shared widely. It probably gets populated or serialized as an int in places I would then have to chase. Casting the enum at the comparison keeps the property's type and every caller untouched, and it is a purely local edit. I will also use the fully qualified name rather than add a using. Some of these files live in other namespaces, such as `TalraVia.CustomCode.MMHead`, so the full name reads the same everywhere and avoids any clash with a similarly named type.

The edge cases are about database types other than 0 and 1. In this file, the `top(1)` block leaves the placeholders alone for any other type, meaning no limit. The consumption block keeps the previous header's fragments for any other type. The `!= 1` checks deliberately include every non-Oracle type in the SQL Server path. I must keep `!=` as `!=` against ORACLE, and not rewrite those checks as `== MSSQL`. Otherwise a third database type would quietly lose the OUTER APPLY columns. The `DocumentIds.Length > 11 || DatabaseType == 1` condition keeps its length test unchanged, and only the Oracle part gets the named value.

The same literal comparisons appear in the item save path, the delivery-plan custom code, the MMHead import, and the MMHead delete logic. I'll apply the identical substitution there so the codebase is consistent. Then I'll do a search for remaining `DatabaseType == 0`, `== 1` and `!= 1` occurrences. That includes variants with odd spacing such as `DatabaseType==0`, which I'll need to look for to catch any stragglers.

A test should pin down two things. First, that `(int)DataBaseType.MSSQL` is 0 and `(int)DataBaseType.ORACLE` is 1, since the whole change depends on it. Second, that the generated query strings for a fixed set of inputs come out identical for DatabaseType 0, 1 and some other value. The other value especially matters for the apply-based fragments and the row-limit placeholders, where the "neither" branch behaves differently.